The Radar diagnostics code decides what to do and which message to show using bare numbers. There is 1 or 2 for the error-log type, 1 or 2 for switching deadlock health on or off, and 1, 11 or 16 as message IDs. A reader cannot tell what these numbers mean without looking elsewhere, and a renumbered message or option would silently break these calls. I want every such call and comparison to name the option or message it means. Behaviour must stay exactly the same: the same folders are read, the same health actions run, and the same messages are raised.

Today `GetErrorLogDetails` takes `iErrorLogType` with a default of 1. It switches on literal 1 and 2 to choose between the "DBTransactionErrorLog" and "UnexpectedErrorLog" folders, and it later checks `iErrorLogType == 1` to pick which marker to count. `ConfigureHealthForDeadlockMonitor` defaults `ActivateOrDeactivate` to 1 and branches on 1 and 2. Every catch block and failure path calls `CMsgManager.GetMessage` with a raw message ID: 1 for the generic error, 16 when the Radar user is not authorized, and 11 when the activity is not supported. None of these numbers says what it means, and the only hints are comments such as "1 to activate, 2 to deactivate".

The fix is to express each number through the enumeration that already describes it. Error-log types become `CEnumerator.DiagnosisErrorLogType.NormalErrorLog` and `UnExpectedErrorLog`. Deadlock health becomes `CEnumerator.Radar.DiagnosticsHealth.DEADLOCK_HEALTH_ON` and `DEADLOCK_HEALTH_OFF`. Message IDs become `CMsgManager.Messages_Radar.Error`, `RadarUnAuthorized` and `ActivityNotSupported`. I considered changing the parameters to the enum types themselves. That would be cleaner, but it changes public and private signatures and every caller that passes an int. Keeping `int` parameters and casting at the comparison sites keeps callers unaffected. Casting an enum member to int is a compile-time constant, so it is legal both as an optional-parameter default and as a `case` label. The switch and defaults compile as before.

The risk in this kind of change is a silent shift in meaning. I still need to check that each enum member's underlying value matches the literal it replaces: `NormalErrorLog` must be 1 and `UnExpectedErrorLog` 2, `DEADLOCK_HEALTH_ON` 1 and `DEADLOCK_HEALTH_OFF` 2, `Messages_Radar.Error` 1, `ActivityNotSupported` 11 and `RadarUnAuthorized` 16. If any of these differ, the wrong folder is read or the wrong text reaches the user, with no compile error. The explicit values in those enum definitions probably need a look, or they need to be set explicitly if they are implicit.

Some literals are not message IDs and should stay as they are. The trailing `1` passed to `GetMessage` is a language argument, and the `1` in the `Messages.Add` argument list is a separate positional value. Only the second argument of `GetMessage` is a message ID. The inline comments that talk about "Type 1" and "1 (activate) and 2 (deactivate)" still read correctly, because the values do not change.

The same cleanup belongs in the sibling Radar classes, or the codebase stays half-converted. Their `GetMessage` calls under `AD_SYSTEM_DIAGNOSTICS` and `Radar` use the same 1, 11 and 16. One class builds SQL with a bare 1003, which should refer to `CSQLManager.Queries_Radar.SQL_UPDATE_RADAR_ACTIVITY`. Another checks `(int)GetFieldValue(...) == -1`, which should compare against `CEnumerator.ReturnCode.GenericError` directly, assuming that member is -1. There may be more literals in files I haven't gone through yet, so a search for `GetMessage(` and `GetSQL(` with numeric arguments across the Radar module is worth doing.

Tests should pin the behaviour. Calling `GetErrorLogDetails` with no type argument should read the DBTransactionErrorLog folder and count the database-failure marker. Passing the unexpected type should read UnexpectedErrorLog. `ConfigureHealthForDeadlockMonitor` with its default should run the "on" path. Forcing an exception in any of these methods should raise the same generic error message ID as before. The unauthorized and unsupported branches should raise IDs 16 and 11 respectively. A small assertion on the enum values themselves would catch any future renumbering early.